The paging overloads of Select_ in the suit data class pass "ID" as the key column. That table's key is SuitCode, so paged listings of suits fail or page wrongly. Paging should key on the table's real column, consistent with the other data classes.

Both convenience overloads of Select_ in this class, the one taking a where clause and sort and the bare paging one, forward to the full Select_ with "ID" as the first argument and "*" as the field list. The key is hard-coded as "ID" in every DBOper-style class, but the suit table probably has no ID column; its key is SuitCode. The paging query builder probably uses that first argument as the key for row windowing, so a missing column breaks every paged call.

I'm fixing the same thing across the sibling classes: StyleID, ChannelID, CPID, BrandID, provinceID, cityID, PaymentTypeID, RID, WPVID, PCID, PremiumID and FormCode. Passing the real key in each wrapper is the smallest fix, and it keeps the full overload and its callers unchanged. SuitCode may be a string code and not a number, so I still need to check that the underlying pager does not assume a numeric key. A test should page through suits with and without a where clause. It should confirm the row counts, check that RecordCount matches, and check that pages do not overlap.